When exercise sections are saved, the submit result reflects only the last section's add. If an earlier section fails to save, the submit can still be reported as a success. Any failed section add should make the whole submit count as failed, so users are not told their data saved when it did not.

Inside the isDelete branch, the loop over memberData builds a TeachExerSection for each member and calls myWriteSysService.AddTeachExerSection. It assigns the return value straight to isSubmit, so each call overwrites the last. A failure in the middle followed by a success on the final member leaves isSubmit true. The comment on that assignment even says success is judged from the last add only.

I want to set isSubmit to true before the loop and then combine each result with the running value. I put the service call first in the expression, ahead of isSubmit, so short-circuiting never skips the remaining adds after one fails. Every section is still attempted; only the reported outcome changes. An empty memberData now leaves isSubmit true inside this branch, which is worth a look in case that should count as failure. I also need to check how isSubmit is used further down, since that decides what the user sees. A test should fail one add in the middle with a later add succeeding, and assert that the submit fails and that every add was still called.